The multi-engine game state machine used by machines with feature bets never passes an answer's per-engine parts to the machine's response holder. Only the cash slot machines do that, in their own state machine. Other multi-engine machines, such as SilverLionCG (512), have fake reels that read the holder's per-engine view reels when the first spin's reels start, and they find nothing there. Every multi-engine machine should get this behaviour. The holder should have a place for each engine from the start, and each engine in play should record its drawn view reels and win lines there.

Right now the validator-flavoured multi-engine state machine takes the reel engine component and the config component from `MultiEngineServiceComponentsHolder`, but not the response holder. Its `PrepareViewReelForNextReel` hook is empty. The cash slot state machine fills that gap by assigning `ResponseHolder` in its own constructor. It also has its own method that writes an engine's part of the answer into the holder. So the holder gets filled only on cash slots. A machine like SilverLionCG, whose fake reels read `SubViewReels` on the first spin, finds it null because nothing has created it.

There are two parts to the problem. The first is that the holder's arrays don't exist before any answer is played. The second is that nothing writes into them for non-cash machines. I could add another per-game subclass for SilverLionCG, but the need isn't specific to one game. Any multi-engine machine with fake reels reading the holder would hit the same gap. So I'm moving the behaviour into the shared class: take `ResponseHolder` from the service holder in the constructor, and make `PrepareViewReelForNextReel` forward to a public virtual `ResponseHolderTakeViewReelActive`. That method stores the engine's view reels and win lines and marks `ActiveEnginesFromResponse` for that index. It stays virtual so a machine can still adjust it. The cash slot component then no longer needs its own assignment of `ResponseHolder` or its own copy of the write. It probably picks both up through its base chain from `MultiEngineGameStateMachineWithFeatureManagerComponent`, but I still need to confirm that chain actually reaches this class.

For the "from the start" part, I'm overriding `OnInitialize`. After calling the base, it sizes `SubViewReels`, `SubWinLines` and `ActiveEnginesFromResponse` to `ConfigComponent.EnginesCount`. It does this only when the holder exists and `SubViewReels` is still null, so a holder that something else has already prepared is left alone. Every slot starts empty and every engine starts inactive, which fits the fact that no engine has its part yet.

There are a few edge cases. The holder may be null, and then both initialization and the write simply do nothing. `ConfigComponent` may be null, which gives a count of zero. An answer may name an engine index at or beyond the arrays' length, for example when the arrays were created from a zero count or the config's count is smaller than the index. So before writing, I grow each of the three arrays to the larger of `engineIndex + 1` and the engine count. I do this with a small generic helper that returns the same array when it is already long enough and otherwise copies into a larger one, so existing entries survive. Each array is grown on its own, so they can't end up out of step after a partial setup elsewhere.

I'm leaving `PrepareViewReelsForStartSlot` empty. The start-slot path may deserve the same treatment later, but the need today is the next-reel path. Whether entries for engines not in this answer should be cleared between spins is worth a separate look at the callers. I'm not deciding that here.

The test should load SilverLionCG 512 through the MAAS lobby path alongside 524 and 527, with its content written. It should spin once with the game service's answer and then assert that the reels stop, the 250 win shows and the balance updates. The `LoadAndSpin` helper gains optional extra start fields and a check callback run on the machine's scope. With these, the test can also inspect the resolved response holder, which should have arrays sized for the machine's engines and an active, filled entry for the engine that played.